In the customize-UI dialog, the Apply button only becomes enabled, and the dialog only counts as unsaved, after a property value change or a generic data-modify notification. Other edits also change the customization: updating the menu preview, editing a custom command, and updating a command set. After those edits, Apply stays greyed out and the dialog still believes nothing changed, so the user cannot apply the edits and may lose them when closing. Any edit of these kinds should enable Apply and mark the dialog unsaved.

The dialog subscribes to a small set of messages when it is set up and unsubscribes from the same set when it is torn down. In its message handler, MSG_ID_CuiPropertyValueChange and WM_MODIFYDATA share one branch. That branch enables BtnApply, sets Saved to false, and then looks at wParam when it is a CuiObject. Modifications that travel as ID_MSG_UPDATE_MENU_PREVIEW, CUIMSG_UPDATE_CUSCOMMAND or CommandSet_Update never reach this dialog, so its dirty state never changes for them. That is the bug.

The smallest fix is to treat these three messages as dirty signals too. I subscribe to them next to the existing ones, add the matching unsubscribes in the teardown path so the sets stay symmetric and no stale handler is left on the shared message center, and add them as case labels to the existing fall-through group. Because they land in the same branch, they also get the same wParam handling. When wParam is not a CuiObject, that check is simply skipped, as it already is today. I prefer this over making each sender also post WM_MODIFYDATA. That would mean touching many call sites, and any sender I missed would still leave Apply greyed out. The one exception is loading a partial CUIX file, which posts WM_MODIFYDATA right after MSG_CUR_CUIX_TYPE_CHANGED. The command list reloads on that type change, and the property grid refreshes when a custom command updates. Both of those changes belong to other files.

A test should trigger each of the three edits on a freshly opened dialog and check that Apply is enabled and Saved is false. It should also close and reopen the dialog and confirm that stale subscriptions do not fire twice.